The "what's new" info link is built with backslashes instead of forward slashes, so it is not a usable web address. Decrypting stored text can also come back truncated or padded with trailing null characters. Both should yield clean, correct results.

INFO_URL uses backslashes where a URL needs forward slashes. The "\\\v" sequence after "http:" even turns into a backslash followed by a vertical-tab escape, so the string cannot work as a link. The other constants file has the same backslash form for its INFO_URL, so both need the plain "http://.../whatsnew/whatsnew.rtf" form.

In the decrypt routine, one csDecrypted.Read call fills retVal, and its return value is ignored. A CryptoStream read may return fewer bytes than asked. GetString then decodes the whole buffer, which is sized to the encrypted length. That leaves trailing zero bytes as '\0' characters, or cuts the text short. I loop until Read returns 0, keep a running total, and decode only the first total bytes. The buffer stays big enough, since padding makes the ciphertext at least as long as the plaintext. A test should round-trip text through EncryptText and this decryption and check an exact string match with no trailing nulls. It should include inputs whose length is an exact block multiple.